The "sql" job with the GData target does not run against the main GData database. It opens a fixed file, DB\GData.mdb under the GBasic path, which may not be the database GD.Init actually opened, for example the file of the ODBC source registered in INI\GData.ini. The query should run against that real database.

Right now, when Args(3) is "GData", the "sql" case builds a fresh GBasic.GMDB and calls Init on a path it puts together from GBGlobal().GB.GPath plus "\DB\GData.mdb". That guesses where the data lives. GData's own startup (GD.Init) already decides which database is the main one, and when INI\GData.ini registers an ODBC source, that source's file can differ from the hard-coded location. So the query may run against the wrong file or a missing one. The simplest fix is to reuse the connection GData already holds, New GData.GDGlobal().GD.MDB, rather than opening a second one on a guessed path.

I'll leave a comment saying which database this is. I still need to check that GD.MDB has been initialised by the time this job runs. Otherwise Db would be Nothing, and ExecuteQuery would fail. Every other target keeps using GGlobal.MDB. A test would run a query with "GData" and confirm that it hits the database GD.Init opened.